The `GetAll(int num)` method on the K-line collection takes a start index, yet its parameter name `num` reads like a count. Callers can misread it and ask for "the last N bars" when they actually get everything from index N onward. The parameter name should make its meaning clear.

Right now `GetAll` takes a locked snapshot of `KlineCollection` by looping from `num` up to `Count` and copying each `KLineModel` into a new list. The doc comment already says `num` is a start index and not a count, and that a negative value throws. The name still suggests a quantity, though, so someone looking only at IntelliSense could pass 10 expecting ten items. Renaming the parameter to `start` and updating the comment to match removes that trap. Behaviour stays exactly the same: same loop bounds, same copying, same lock.

I could instead change the semantics to take a count, but that would silently change results for every existing caller. A rename is the honest fix. Positional call sites compile unchanged, but any caller using the named argument `num:` would break, so I still need to search for those. No new test is strictly needed. Still, a test that asks for start 10 out of 50 items and gets the 40 items from index 10 onward would pin the documented meaning down.